In a dashboard panel, steps taken on the panel's table, such as Isolate from a row header, should be recorded in that panel's history, so the ribbon's Undo and Redo work there as they do in the results window. Moving back and forth through history should not itself be recorded as a new step.

Today ReplaceResults, DownLastHistory and RollupLastHistory are separate members of InternalDrillTypeEnum, declared after px_Calculation. They therefore never match GoFirst, GoPrevious or GoLast, even though they are history moves of the same kind. Once the dashboard viewer starts handling OnHistoryAdded and OnHistoryAddedStarting for the current panel, these moves would probably be treated as fresh steps and clutter Undo and Redo. I am turning the three into aliases in the "other names" block. That way every check already written against GoFirst, GoPrevious and GoLast covers them, and I do not have to add new cases at each caller.

Aliasing has a side effect. ToString on a value with more than one name is not reliably the declared one, so the unique name built in CubePlayerTableSource has to use the first declared name instead; DownLastHistory then yields "[GoPrevious]". The numeric values of the three members change too, so I still need to check that nothing stores them. A Select Case that lists GoFirst and ReplaceResults as separate cases would now have an unreachable branch, and that also needs a look. The test should do Isolate > North from a panel row header, then Undo back to the four regions, then Redo back to North alone.